FXRtextClass is a COM interop wrapper for the FXRtext control, and right now the only way to add helper members to it is to edit the generated interop source. Those edits are lost whenever the wrapper is regenerated. The class should be extendable from separate source that survives regeneration, with its COM attributes, interfaces and behaviour left as they are.

FXRtextClass carries GuidAttribute, TypeLibTypeAttribute and ClassInterfaceAttribute set to None. It implements _DFxrtx50g, FXRtext and _DFxrtx50gEvents_Event. It is declared as a plain public class, so every member has to live in this single declaration. The lightest fix is to mark it partial. Extra members can then go in a companion file in the same FXRTX50GLib namespace, and the interop file stays in the shape its generator produces. Deriving a subclass instead would not fit well. COM creation through the class attributes targets FXRtextClass itself, and the wrapped members probably cannot be overridden cleanly.

The attributes and the implemented interfaces stay unchanged, so the COM identity does not change. The companion file also has to declare the class as partial and must not repeat ClassInterface or Guid attributes. A build check should confirm that the new members compile against the partial class and that the class still implements all three interfaces.